The "delete classification" menu entry opens the load/delete dialog without first asking whether unsaved changes to the current classification should be saved. A version can also be loaded from that dialog by double-click. When that happens, the modified flag and the undo history of the previous classification stay in place. Unsaved work can be lost silently, and an undo could replay steps onto the wrong classification. The delete path should behave like loading.

Right now KlassifikationLaden_Click calls FrageSpeichern with szQuestionKlassifikationSave before it opens DialogLaden.KlassifikationLaden. It remembers CurrentKlassifikationID and CurrentKlassifikationName beforehand. Afterwards, if either one changed, it clears bKlassifikationModified and sets oUndoNodes to Nothing. The separate KlassifikationLöschen_Click only calls DialogLaden.KlassifikationLöschen. That dialog can also load a version by double-click, so it switches the classification while skipping both the save prompt and the cleanup afterwards. The cause is that the two handlers are separate and only one of them has the surrounding logic.

I would rather not copy that prompt-and-compare block into the delete handler, because the copies would drift apart. So I make one handler that handles both mnuKlassifikationLaden.Click and mnuKlassifikationLöschen.Click. It checks `sender Is mnuKlassifikationLöschen` to choose which dialog method to call. The early Exit Sub when FrageSpeichern returns False now applies to deleting as well, so cancelling the prompt aborts the delete. A test should start with a modified tree and pick Löschen. It should check that the save question appears first, answer No, double-click an Aves version in the dialog, and then assert that Aves is loaded and bKlassifikationModified is False. It should also check that Undo reports szErrorKeinUndo and that the Aves file is left untouched.